Every test fixture that stands up the "Singletons" scene rebuilds the same application-wide objects by hand: the surface manager with data for every surface, the item library with its empty patch, the biome-info and room-prefab libraries, and the camera's post-processing profile. The copies have drifted apart. Some fill in scrap, some fill in the companion's surfaces only in certain cases, and none look like what the real host provides. The shared singleton setup should provide these objects once, as the game does. Tests should only adjust what they actually need.

Right now this level test's BuildSingletons calls StartScenes.BuildSingletons and then adds its own objects on top. It creates a new SurfaceManager and fills an empty SurfaceData for each SurfaceID. It creates an ItemLibrary with the EmptyPatch asset and puts this.rutNut under PartID.RutNut. It gives the main camera's PostProcessingBehaviour the CameraProfile asset. It creates a fresh BiomeInfoLibrary with Foothills and Caves pointing at this.biome, and an empty RoomPrefabLibrary. The combat, side-level and narrative fixtures each repeat part of this, and the amounts differ: narrative builds surfaces only when WithCompanion is set, and GameLevelTest attaches its own Scrap asset to ItemLibrary.Instance. The underlying problem is that the shared singleton scene does not hold the managers and libraries that levels read, so every fixture adds them on its own.

I want StartScenes.BuildSingletons to be the single place that builds the item library, the surface manager and the biome-info and room-prefab libraries. This test then only customises them. It looks up the existing ItemLibrary with FindObjectOfType to register the rut nut, and looks up the existing BiomeInfoLibrary to set its biome list. I'd rather do this than keep local builders, because two ItemLibrary or SurfaceManager objects in one scene would make the Instance lookups unclear. The camera-profile assignment and the PostProcessing using should also go from the tests, and that setup probably belongs with the shared singletons as well. I still need to check that it really does end up there.

There are edge cases. If the shared setup fails to create one of these objects, FindObjectOfType returns null and the test fails with a null reference instead of a clear message. In the narrative fixture the surfaces will now exist even when no companion is spawned. GameLevelTest should read Scrap from the library instead of supplying its own. A test should check that after StartScenes.BuildSingletons there is exactly one of each library or manager. It should also check that the rut nut and the two biome entries are visible to the generated level.